In the front menu scene builder, the Dim overlay and the BACK button are created late, after the DevButton and its dev canvas, and `Fill(menu)` runs twice. The menu should be set up once, with dim and back in place before the rest of the menu is filled.

Right now the front menu builder creates `FrontMenuManager`, adds the achievement notification, calls `Fill(menu)`, and labels the loading object. Only after building the front screen, the resume object and the DevButton with its dev canvas does it create `DimObject` and `ButtonBack`. Then it calls `Fill(menu)` a second time, probably so those two late fields get wired up. That leaves two fills and makes where the objects land in the hierarchy depend on everything created before them.

I'll create the Dim object and the Back button right after `AchievementNotification()` and before the single `Fill(menu)`. Then the duplicate second fill can go. Because `Add` and `Button` attach these under `menu` in creation order, their position among the siblings changes. That probably affects draw order for the dim overlay, which still needs a check against the dialog and the other panels. A test should confirm that `DimObject` and `ButtonBack` are assigned, that fill runs once, and that the dialog buttons still resolve.